Two of the settings-key constants in the Helpers settings class are named like the values they guard rather than as keys. `JobCreation` and `Access` don't say that they are storage key strings, and this is inconsistent with the "Key" convention. Readers can confuse them with the settings properties or the matching `*Default` constants. Rename them so they are clearly keys. Stored data and behaviour must stay exactly the same.

Right now the private constants `JobCreation` ("settings_JobCreation") and `Access` ("settings_CanAccess") are used as the lookup keys in `AppSettings.GetValueOrDefault` and `AppSettings.AddOrUpdateValue` for the job-creation and job-access properties. Their names sit beside `JobCreationDefault` and `AccessDefault`, which makes it unclear at a glance which one is the key and which is the fallback value. A bare `Access` is also very generic inside a class full of setting accessors. I'm adding a `Key` suffix to both, which makes the role explicit and pairs cleanly with the `*Default` names.

The string values must not change. Changing them would orphan whatever users already have stored under "settings_JobCreation" and "settings_CanAccess", and both settings would silently fall back to false. So this is a pure rename. Both getter and setter of each property need updating, and the compiler will catch any reference I miss, since the constants are private. Only this file is changing, and since the constants are private, no other file can rely on these names. A test worth keeping would write each setting and read it back, confirming that the persisted key strings are still the same.